The ExternalItems property on the web-service store folder hands back the subfolders instead of the items stored in that folder. Anyone enumerating a folder's items therefore sees folders where surveys should be. It should return the folder's own items, and its doc comment should describe that.

Right now ExternalItems makes sure the content is loaded by calling LoadContent when mLoaded is false. It then converts mFolders into an ISurveyStoreItem array and returns it. Its summary even says it returns the subfolder list and not the folder items. The class also keeps mFolderItems, which is plainly the list that holds the folder's items. So the property reads from the wrong collection, and the comment documents the mistake instead of the intent. The fix is to read from mFolderItems with the same ToArray(typeof(ISurveyStoreItem)) cast and reword the summary. I keep the lazy-load guard exactly as it is.

One thing to confirm: ToArray with that element type throws if any entry in mFolderItems is not an ISurveyStoreItem. I should check what LoadContent puts into that list.

Callers that may have worked around the old behaviour, or relied on getting subfolders from this property, still need a look.

A test should load a folder that has both subfolders and items, then check that ExternalItems returns exactly the items and none of the subfolders. It should also cover an empty folder.